The user properties dialog in ObteTo.Gdm.Security no longer builds. The AuthenticationMethod enum the project now references has no ObtetoLogin member and no ActiveDirectoryLogin member. Both are used in this dialog: ObtetoLogin is the default login type, and ActiveDirectoryLogin is one of the combo choices. The dialog should compile against that enum. The built-in default login type should keep working as it does now: it is preselected outside tenancy, hidden in tenant setups, and gets the name-derived password. The directory login choice, which has no counterpart in the enum, should simply not be offered.

Today the dialog uses AuthenticationMethod.ObtetoLogin in every place that deals with the login type. It is the fallback passed to cmbLoginType.GetSelData in SaveUser, IsLoginSet and cmbLoginType_SelectedIndexChanged. It is the first item added to the combo, and its switch case in SaveUser turns the trimmed, lower-cased login name into the password. In IsLoginSet that case breaks without further checks. Tenant setups remove it after first selecting Veldelia, and non-tenant setups select it by default. The combo also offers ActiveDirectoryLogin as a fourth entry. The enum we now compile against lacks both members, so every one of these references fails.

For the built-in login I need a real enum member, not a sentinel. The companion user dialog gets away with (AuthenticationMethod)(-1) because it only needs a "nothing selected" fallback. Here the value also has to serve as a combo item, a switch label and the argument to SelectByData and RemoveByData. An out-of-range cast would show no sensible description in the combo. It would also have to be repeated in every one of those places. IpAddress is the member I map the built-in login to. I swap it in everywhere ObtetoLogin appears, so the switch cases, the default selection and the tenant-mode removal all line up on one value.

The directory login has no counterpart in the enum, and I don't want to fold it into Windows or Veldelia. That would silently change what an admin picks. I drop that combo entry and leave a short comment saying it has no AuthenticationMethod here. Neither switch has a directory case, so nothing else in the file depends on it. After this, the combo offers three entries outside tenancy.

A few edge cases need attention. When nothing is selected, GetSelData now falls back to IpAddress, so SaveUser and IsLoginSet still take the built-in login branch, as they did with ObtetoLogin. In SelectedIndexChanged the fallback is only compared against Veldelia, so behaviour there is unchanged. The tenant path still selects Veldelia before removing the built-in entry, so the combo is never left without a selection. The combo label now comes from IpAddress.GetDescription(), and that text probably differs from the old one. It still needs a look to see whether it reads well to admins. The comments that talk about "the Obteto login" describe behaviour that stays the same, so I leave them. Editing an existing user whose stored method is not one of the three remaining entries also needs a check, to see what the combo shows.

Other files in the same namespace hit the same missing members. The add-user dialog drops Key, SL and ADFS, adds OpenId, and uses the cast fallback. The user picker and the credentials check test against Windows instead of ActiveDirectory. The picker's basic-sign-in check compares against Veldelia. The import/export handlers move to TransformFormat.GDMXGD41, and the permission colouring loses the values that Permission no longer has. Those are handled alongside; this file only needs the login-type mapping.

A test should pin down four things. Outside tenancy, the combo holds three entries with IpAddress selected. In tenant or multi-tenant mode, Veldelia is selected and IpAddress is absent. Saving with the default type stores the trimmed, lower-cased login name as the password, so " JSmith " becomes "jsmith". IsLoginSet does not run the password checks for that type. A last check should confirm that enabling the password box still depends only on selecting Veldelia.